The dialog's distance and time calculations walk a chapter's front-camera frames and use the previous frame's time span, so they depend on visiting frames in key order. A plain dictionary does not guarantee that order, so totals can come out wrong. Frames should always be visited in ascending key order.

In two places this dialog calls GetPictureData(true).Video.GetCameraFrames for PictureCh.CAMERA_FRONT, gets back a Dictionary<int, VideoFrame>, and loops over its pairs with foreach. Each pass carries a prevFrameTimeSpan forward. The first loop adds up a distance per chapter; the second works on the chapter at chapterPosition. Both probably assume the keys come out in ascending order, but Dictionary enumeration order is not part of its contract. Once frames are added out of order or some are removed, the span differences can be wrong. Sorting keys inside each loop would work, but every caller would then need to remember to do it.

I would rather have GetCameraFrames return a SortedDictionary<int, VideoFrame> in the video class, so the ordering is built into the type. Both local declarations here change to SortedDictionary. The loops use KeyValuePair<int, VideoFrame>, so they stay as they are. Other callers of GetCameraFrames need a look to see whether they also declare Dictionary. A test should add frames with keys out of order and check that they are enumerated in ascending order, and that the computed distance matches the in-order result.